The menu and toolbar factory used across the diary views exposes its builders under names like `bmj` and `eba`. These names say nothing about what they return. `bmj` even does double duty: called with no arguments it yields a toolbar separator, and called with an action it yields a menu item. Anyone reading or extending the menus and toolbars has to look up the factory to know what each call builds. I want these entry points to have clear, descriptive names so the menu and toolbar construction code reads for itself. Every menu, context menu and toolbar must behave exactly as it does now.

Right now the main view builds its File, Edit and View menus and its toolbar entirely through `MenuFactory`. Each menu entry comes from `MenuFactory.bmj(ActionId, handler)`, sometimes with a third argument that is the merge order (51 to 53, 151 to 154, 156). Each toolbar button comes from `MenuFactory.eba(ActionId, handler)`. The toolbar groups are split by calls to `MenuFactory.bmj()` with no arguments, whose results go into `toolBar.Buttons`, so that overload produces a toolbar separator rather than a menu item. The same pattern appears in the second main view, in the diary module (with explicit casts to `MenuItem`, `ToolBarButton` and `IActionHandler`), and in the edit text box's context menu.

Nothing is broken at runtime. The problem is readability and the risk of mistakes. The meaning of `bmj` and `eba` is unclear from the names, and one name covers two unrelated products depending on arity. A reader of the toolbar code sees `bmj()` next to `eba(...)` and cannot tell which is the separator. A reader of the menu code cannot tell that `bmj(...)` and `eba(...)` differ only in whether they build a menu item or a toolbar button. The existing comment in the toolbar builder, explaining that the argument-less items act as separators, exists only to work around this.

My plan is to rename the factory methods to say what they create. The menu item overloads become one name and the toolbar button builder another. The argument-less overload gets its own separator name, so it no longer shares an overload set with the menu item builder. I could keep the old names as forwarding aliases to soften the change. However, every caller is in this codebase, and keeping `bmj` alive would preserve the very ambiguity I'm removing, so I'll rename outright and update all call sites. I won't try to merge menu and toolbar building into a single generic method either. The return types differ, and callers in the module already cast to the specific type.

The subtle part is overload resolution. Today `bmj()` and `bmj(ActionId, handler[, order])` are resolved purely by arity. Once I split them, I have to make sure every no-argument call becomes the separator method and every call with arguments becomes the menu item method, including the merge-order form. The arguments and their order must stay exactly as they are. The merge orders matter because the comments note that items without one are placed only by insertion order, so I must not drop or shift any. The casts in the diary module should still compile against the new return types; I'll keep them rather than tidy them here.

Beyond the files I know about, I probably need a project-wide search for `bmj(` and `eba(` to catch every other view, context menu or dialog that uses the factory. I'll rename the declarations inside `MenuFactory` itself along with any documentation on them. I'll also check whether anything refers to these methods by name through reflection or string lookups, which a compile would not catch.

For verification, the build is the first check, since any missed caller fails to compile. Beyond that, a test should build the main view's menu and toolbar and pin down their structure. That means the number and order of toolbar buttons, which positions are separators, and the action behind each button. For the menus, it means each item's action, handler and merge order, including 51, 52, 53, 151 through 154 and 156 in the Edit menu. The same check on the edit box's context menu would confirm the Cut, Copy, Paste, Find and Select All entries are unchanged.